When an operator closes the line chart dialog with the window's frame (the title-bar X) rather than its Close button, the chart tester does not notice the dialog has closed. That close is probably never registered, so the chart may not be saved as SinCos.png. Either way of closing should count, and the test should cover both.

The chart dialog keeps an `_isClosed` flag that callers poll through `IsClosed`. The Close button probably sets that flag, but closing the form by its frame does not seem to, so a caller waiting on `IsClosed` may keep waiting and never save the chart. I plan to hook `FormClosed` in the dialog's constructor, right after `InitializeComponent`, to set `_isClosed` to true. `FormClosed` fires on every close path, including the button if it ends by closing the form, so one handler covers them all. Adding frame handling to each caller instead would spread the fix around. If the button also sets the flag, setting it twice does no harm. I still need to check how the button path closes the form.

For the test, I will turn `ChartTesterShowsAndSavesTheChart` into a theory with a `closeButton` parameter. The simulated operator either clicks "Close" or calls `f.Close()` directly, which stands in for a frame close. In both cases the step should succeed with "chart:Succeeded", the operator task should finish, and SinCos.png should exist with content.